The app no longer compiles. This partial class of the main window and several sibling files refer to namespaces, method parameters and members that the project does not currently define. The build needs to succeed again without changing how startup and settings loading behave.

In this part of the class, startup loads settings through _settingsService.LoadSettings(resetUpsellSessionState: false). A `using PrivoTra.Managers;` directive sits at the top of the file. Both probably break the build: the namespace likely no longer exists, and LoadSettings probably takes no such named parameter now. Other code in this partial class also probably reads and writes a _lastConfigFetchTime value that has no declaration. My fix is to drop the dead using, call LoadSettings() with no arguments, and declare _lastConfigFetchTime as a DateTime starting at DateTime.MinValue, next to the other timestamp fields. I prefer this to recreating the missing parameter or namespace, because nothing else seems to need them.

Before I settle on the argument-free call, I still need to check LoadSettings. I want to confirm what it does by default, so that startup does not quietly change its handling of session state. The sibling files need the same kind of cleanup: stale usings, removed named arguments, a renamed enum member, two duplicated structs, and a missing HashSet field. My checks are a clean build and a normal launch with settings loading as they did before.